The video channel code no longer builds against the older "133" contract and framework assemblies we still have to ship against. Calls in the channel view model rely on parameter names, an inherited logger, a time-conversion helper and enum member names that those assemblies either spell differently or do not have. The channel must compile and behave exactly as before against that older API surface. Auto-tracking, tag-and-track logging, archive selection and channel time display must keep working. We need one codebase for both targets, without a forked copy of the channel.

Today the channel view model calls `View.ZoomController.SetAutoTrackingEnabled` and `Camera.GetAvailableArchiveDataSources` with named arguments (`shouldShowSelectionRectangle:` and `ignoreReplica:`). It logs through `base.Log`. It converts the last rendered frame time with `MathHelper.ToLocalTime(...)`. These forms all assume details of the newer contracts: the exact parameter names, a `Log` member on the base class, and a static helper on `MathHelper`. Against the older assemblies these assumptions probably fail to resolve. The call shape and intent are the same in both versions; only the binding details differ.

The smallest fix that works against both surfaces is to stop depending on those details. Positional arguments bind whatever the parameters are called, so dropping the names on the `SetAutoTrackingEnabled` and `GetAvailableArchiveDataSources` calls removes the dependency. I keep the same boolean values in the same order. An unqualified `Log` resolves whether the logger is inherited or declared somewhere else in scope, whereas `base.Log` only works when it comes from the base class. So I replace every `base.Log.Info/Warn/Debug/Error` in the tag-and-track, follow-track and selection paths. For the channel time I call `ToLocalTime()` directly on `LastRenderedFrameTime`, which needs no helper class. I considered conditional compilation or a small shim type, but that would leave two spellings of the same call to maintain.

The time conversion is the one spot where behaviour could change. If `LastRenderedFrameTime` is a `DateTime`, the instance `ToLocalTime()` leaves a value already marked Local unchanged, converts Utc, and treats Unspecified as UTC. I still need to check what `MathHelper.ToLocalTime` did with an Unspecified kind or a `MinValue` frame time. If it guarded those cases, `ChannelTime` could shift for streams that have not rendered a frame yet. The positional auto-tracking calls also need care. The property setter passes `true` after the new enabled value. The selection and idle update passes `!flag` and `false`. Swapping either pair would silently show or hide the selection rectangle.

The same mismatch appears in the surrounding files, and they need to move together. The disabled, armed and archive channel states call `EquipmentMonitorController.Start` with a named `isForEditingState:` argument. They should pass positional `true`, `false` and `false`. The NBL log-level mapping has to use the uppercase `LogLevel.WARN/INFO/DEBUG/TRACE/ERROR` members in both directions. A `Log.Trace` call that reads `_states.Keys.Count` should use the LINQ `Count()` so it works whichever collection type `Keys` is. The panomorph view-type enum needs the older names callers still use: `Hemisphere`, `Panorama` as an alias of `Perimeter`, `Multiview` and `SplitScreen`. Those extra members need a look for any switch or serialized value that might now see a new number.

I should also search the rest of the channel code for other named arguments and `base.` member access against these contracts. A leftover would only surface when building for the older target.

Tests should pin down the following. Enabling auto-tracking forwards `(true, true)` to the zoom controller. A selection or idle change while auto-tracking is enabled forwards `(!flag, false)`. Archive restoration still asks for data sources with replicas included. Setting `VideoData` sets `ChannelTime` to the local-time conversion of the last rendered frame time, with explicit cases for Utc, Local and Unspecified kinds. The log-level mapping should round-trip each NBL level to the expected framework level and back, with `Verbose` and `All` both mapping to trace and any other level falling to error.